When a rations file fails to load, for example because the XML is malformed, the feeder I had chosen is lost. After I close the Open Ration dialog, the feeder menu no longer shows my earlier choice. A file that cannot be read should not wipe out that selection. The feeder should change only when the file I open actually brings feeders of its own. Opening a good file that names other feeders should still select one of those feeders and show it in the feeder menu. The test should cover this through File > Open Ration on the main form.

In the rations manager's load routine, the code returns early if the path does not exist. Once the file is found, it clears both lists and also clears `m_sSelFeeder`, and only then calls `doc.Load(path)`. The comment claims a missing file leaves the earlier data in place, which is true. But a file that exists and is malformed gets past that check, the selected feeder is wiped, and the XML load then fails. That is the bug: Bad.xml costs the user the feeder they had chosen.

My fix is to stop clearing the selection up front. Instead, the selection is cleared only where a `FeederName` node is actually met, just before `AddFeeder`. A file that carries feeders gives up the old choice. A broken file, or one with no feeder names, keeps it. I could have saved the selection and restored it in a catch block, but that adds state to undo. Tying the reset to the moment new feeders arrive matches the rule I want to state. The lists are still cleared before parsing, and I'm leaving that as it is. Because the reset now sits inside the node loop, I still need to look at how `AddFeeder` decides what to select, so that a file naming several feeders ends up with a sensible choice. For a single feeder, it probably selects the new one when the selection is empty.

The existing test drives `OpenRationCtrl` on its own, with a bare `RationCtrl`. That path never touches the feeder menu, so it could not catch this. I'm rewriting the test to build a `TMRForm` and go through `mnuOpenRation_Click`, using `FeedingTests.Dialogs` to act on the modal dialog. The first round checks several things. The list starts with Bad.xml, Heifers.xml and Rations.xml. Clicking Open with nothing selected gives "Select a rations file.", and opening Bad.xml gives "Error in loading ration!". Then I close the dialog with `btnClose_Click` and assert that `mnuFeeder` reads "[Feeder A]" with no sub-items. I collect everything into one list so that a single assertion shows the whole sequence when it fails.

The second round opens Heifers.xml. The test rewrites that file so it names Feeder B. I check that the dialog hides itself after a successful open. I also check that the form's `RationControl` shows "Heifers" in `txtRation`, that `CurrentFeeder` is "Feeder B", that the menu text is "[Feeder B]" and that the first menu item is "Feeder B". That pins the other half of the rule: a file with its own feeders does replace the selection, and the menu follows it.

For cleanup, the form is now created before the try block, so it needs disposing in the finally along with deleting the two temp files and reloading the manager. The test also needs `System.Collections.Generic` for the list of seen values and `System.Linq` for taking items from the list box. I should also fix the comment in the load routine so it only talks about the lists, and put a short note where the feeder selection is now reset.